In the Logger's code for opening a log file, the exception variable names are misleading. The first catch, for a failed shell open, is called notepadException, and the Notepad failure is called notepadException2. This makes the warning message hard to read and easy to get wrong. The names should say which failure each one holds.

The current code starts the log file with Process.Start using Resources.ShellVerbOpen. It catches a Win32Exception from that attempt and names it notepadException, even though Notepad is not involved yet. Only in the fallback, which starts Resources.NotepadPath with the filename, can Notepad fail. That failure is caught as notepadException2. The MessageBox then joins LogNotepadStartFailed with the first message and LogDirectoryStartFailed with the second. Reading it, you would think both failures came from Notepad.

I only rename the variables: the outer one becomes shellOpenException and the inner one takes the name notepadException. The message text, the order of the pieces, and which exception feeds which slot stay exactly the same, so behaviour does not change. I will leave the resource strings alone. Whether their wording matches the slots they fill is probably worth a separate look. There is nothing new to test beyond checking that it builds and that the warning still shows both messages when both starts fail.